When channel 1 or channel 3 in the scope's channel setup is invalid but has a 32-bit data type selected, its partner channel (2 or 4) still gets paired to it. The partner's own parameters get overwritten. They should not. An invalid channel has no address to pair with, so the partner should keep its own parameters, and the error should simply be reported.

Right now ch_data_type[0] is set from Data_Type_cb0 even when channel 1's input is invalid. The comment says this is deliberate, so the pairing check can still read it. Later, when channel 2 has no write error, the code tests only whether ch_data_type[0] is 5, 6 or 7. If it is, it sets Global.address_two_index to 255 and treats channel 2 as the second half of channel 1, without checking ch1_wr_error. Channel 4 behaves the same way with ch_data_type[2] and ch3_wr_error. So an invalid channel 1 or 3 still takes over its partner.

I'll add a !ch1_wr_error guard to the channel 2 pairing condition and a !ch3_wr_error guard to the channel 4 one. I'll keep setting ch_data_type[0] unconditionally and reword the comment so it's clear the value is only read for a valid channel 1. A test should make channels 1 and 3 invalid with a 32-bit type. It should check that recording does not start, the previously applied channel state is unchanged, and one dialog lists both "channel 1 is invalid" and "channel 3 is invalid".